When no compatible resolution is maximized, a maximized, centered copy of the largest one is put in front of the list. Today this breaks two ways. With an empty list it fails outright. Otherwise the copy is taken after the indexes are shifted, so it does not get index 0, and the remembered current choice ends up pointing at the wrong entry. The chosen resolution should stay the one picked.

Right now, when compatibleResolutionsHasMaximizedOption() is false, the block first adds one to every rez.index and only then deep-copies _compatibleResolutions(0) through a JSON round trip. That means the copy carries the already shifted index, 1, even though it goes into list position 0. The comment about rez.index matching list position is therefore wrong. If the list is empty, reading _compatibleResolutions(0) fails. Also, _currentRezIdx still points at the old position, so after the insert it names the entry one place above the real choice.

My fix is to take the deep copy before the shift, so it keeps index 0. Then I add one to _currentRezIdx unless it is -1, and -1 stays as "none chosen". I also guard the whole block with Count > 0, since with no candidates there is nothing to copy. A test should check four things: the copy is at index 0, every other index equals its list position, the previously chosen resolution is still selected after the insert, and an empty list passes through without error.